MiniGame07, the pairs-of-tiles mini game, is split over several source files. Each file declares the class on its own, and several files repeat the same fields and constants, such as the board-size constants, sviPodaci and activePlayerIndex. The project does not build, so the game cannot be started or played. The files should form one class, and each member should be declared exactly once. The game flow and the board loading must keep working. An automated test should be able to open level 2 and play it.

Right now this file opens with a plain `public class MiniGame07 : MonoBehaviour`. The board-layout file does the same. A third file already uses `public partial class MiniGame07` and holds the new game flow: Start, Update, stanjeIgreMiniGame07 and the menu strings. C# will not accept two non-partial declarations of one class, and it will not accept a partial declaration next to non-partial ones. On top of that, UKUPAN_BROJ_ELEMENATA, MAX_BROJ_RAZLICITIH_ELEMENATA, SIRINA_ELEMENTA, VISINA_ELEMENTA, BROJ_REDOVA, MAX_BROJ_ZVEZDICA_PO_POENU and sviPodaci are declared in both this file and the board file. This file also carries docpath, textScore, images, the skip-menu objects, activePlayerIndex and the rest.

I could merge everything into one file. That would be a huge file and would undo the split. Renaming the duplicates would be worse, because the same values would then live under two names. So I mark every declaration `partial` and strip the repeated member block from this file and from the board file. Those members need exactly one home. The third partial file probably already declares them, but I still need to check that each one appears there once, with the same values and visibility. For example, BROJ_REDOVA has no `private` in the board file, and Update passes activePlayerIndex to ObjasnjenoUputstvoZaPrviNivo.

The doc comment on sviPodaci carries a real contract. UcitajSemu7 writes indices 0 to 1279, so the buffer must exist with at least 5 × UKUPAN_BROJ_ELEMENATA entries before the call. That comment should stay wherever the field ends up. A test should start the game, open level 2 through PokreniLevel, and wait until stanjeIgreMiniGame07 reaches 2 or 4. On a fresh save it should see the "How to play" menu. Then it should click a matching pair of free tiles, check that both tiles disappear, and check that the score goes up.